The levelling-from-raw-data tests (issue 18) call the business-logic layer directly, so they never exercise the Web API controller that clients actually use. Any mistake in how the controller unpacks request bodies, chains its steps or wraps results into its response would go unnoticed. I want these tests to drive the same endpoints a client calls, with request bodies as a client would send them, and to keep checking the same expected heights, errors, reports and files. The comparison-report check should also be strict and stable when the test has run before and earlier report files remain.

Right now the test class holds a `LevelAdjFromOriginDataBusLogic` and calls it with positional arguments: `ConstraintLSAdjust(jobs, ids)`, `FreeNetLAdjustment(jobs, null)`, and the range overloads `FreeNetLAdjustment(1000, 1400, Project, null, 0)`, `ConstraintLAdjustment(...)`, `CalculateCloseError(...)`. The `CreateDifferences` helper chains two business-logic calls, `CreateLevelDiffFromOriginalData` and then `CreateStaBaseInfo` if the first one succeeds. All results come back as `IVo<object>`. None of this touches `LevelOriginalDataController`, and the controller is where client input arrives.

I'm switching the fixture to a `LevelOriginalDataController` instance and calling its actions: `CreateDifferenceFromOriData`, `CompareToTrianguleLevelDiffRlt`, `ConsAdjustFromOriginData`, `FreeNetAdjustFromOriginData`, `FreeNetAdjustByLevelData`, `ConsAdjustByLevelData` and `CalculateCloseErrorByLevelData`. The results become `ResponseVo`, so the local variables and the helper's return type change with them. The assertions still read `Code`, `Msg`, `Data` and `Href`, which means `ResponseVo` needs to expose all four. It probably does, but I'll check. I considered keeping the business-logic tests and adding a thin set of controller tests alongside them. I'm not doing that, because the expected values were worked out independently, and running them through the controller covers both layers without keeping two copies of the same fixtures.

The helper gets simpler. I'm relying on `CreateDifferenceFromOriData` doing what the helper did itself: writing the differences, then building the station index, and stopping at the first failure. The first test asserts the station numbers in the written rows, and the mismatched-point test expects `CodeException` with "高差观测L5XCP1至L5XZZ9中存在不匹配的点". If the controller skipped a step or swallowed the error, those tests would show it.

The request bodies need care. `ParamAdjustRequestBody` carries `JobCodes` and `KnownPointIds`. For the free-net case I leave `KnownPointIds` unset, where the old call passed `null` explicitly. The range actions take `LevelDataAdjParameter` with `StartDK`, `EndDK` and `ProjectNo`, plus `KnownPointIds` for the constrained and closure-error cases. The old calls passed a trailing `0`. I'm assuming the matching property defaults to 0 when left unset, but I still need to confirm that in the parameter type. The `-1`-only known-point case should still end in `CodeException` containing "没有已知点数据". That checks that the controller passes the business-logic message through unchanged.

I'm also tightening the comparison-report file check. At the moment it uses `Assert.Single` over files matching `Level_CopareLevelDiff_1000_1400_*.cpl` whose text contains the trimmed report. That is loose, because it only checks containment. It is also fragile: leftover files from earlier runs with identical content would match too, and then `Single` fails. Instead I'll take the newest file, meaning the lexicographic `Max()` of the names, which is probably right because the suffix looks time-based. I'll then require its full text to equal the returned report exactly. That pins down that the controller returns the same text it writes to disk.

Everything else stays as it is: the seeded network, the `Rows` queries against the height, difference and free-adjustment tables, the `Level_0_1000_1400_` href prefix, and the report cells and Md value. The tests should show that the controller path gives the same numbers the business logic did, with no translation happening at that layer.